The neighbour lookup in `Sector.GetAdjacentHex` is hard to follow. The two offsets that decide how X shifts on even and odd rows have meaningless placeholder names, so a reader must trace every use to learn which one applies to the east neighbours and which to the west. This makes the offset-row hex logic easy to misread and risky to edit. Please give these offsets names that say what they do, so the code matches the explanatory comment about even and odd rows. The adjacency results must stay exactly the same.

`GetAdjacentHex` fills six slots from `MissionControl.hexGrid`. Two locals, `tempC` and `tempD`, both start at 0. On even `sectorY` the code sets `tempC` to 1, and on odd rows it sets `tempD` to 1. `tempD` is only used for slots 1 and 2 (the NE and SE cells, at `sectorY-1` and `sectorY+1`): it is added to X and subtracted from the upper bound of 17. `tempC` is only used for slots 4 and 5 (SW and NW): it is subtracted from X and used as the lower bound. Slots 0 and 3 are the straight north and south cells at `sectorY∓2` and use neither. The comment above already states the rule, that even rows shift the west neighbours by -1 and odd rows shift the east neighbours by +1, but the letters C and D give no hint of which is which.

I am renaming `tempC` to `westShift` and `tempD` to `eastShift` and changing nothing else. The branch assignments, the bound checks (`sectorX < 17-eastShift`, `sectorX >= westShift`, and the `sectorY` limits) and the indexing all stay the same. Another option would be to swap the two variables for a parity expression inline, or for a small lookup table of offsets. That would touch every condition and risk changing behaviour in a method that is currently correct. A rename keeps the edit mechanical and easy to review. Both names are local to the method, so nothing outside it needs to change.

Because behaviour must not move, a test should pin the comment's own example: for (5,4), slot 1 is (5,3) and slot 5 is (4,3). It should also cover an odd row, where the east slots move to X+1 and the west slots keep X. The edges matter too: an even row at X=0 should leave slots 4 and 5 null, and an odd row at X=16 should leave slots 1 and 2 null.